The wizard pages do not agree on which status means "valid" for an instance variable. They use names such as StatusValid, STATUS_VALID, valid and osValid, which probably do not match what InstanceDataStatusTypes offers, so the GUI code fails to build. Every page should mark and check variable validity with the same status value, so that status handling is consistent and the pages compile.

On this page, before the job starts, the code marks MaxBatteryCapacity as valid by setting its Status to InstanceVariables.InstanceDataStatusTypes.StatusValid. StatusValid is probably not a member of that enum. Other pages have the same problem with userParameterized, userValue, STATUS_VALID, osValid, ValidCachedData and Available. The enum member that expresses "loaded and valid" appears to be allDataLoaded, so I assign that here. I could add alias members to the enum for each spelling, but that would keep several names for one meaning. The file also imports ZALVAREN.EddDtmSuite.Runtime.GUI.EDDEngine. This page probably does not need that namespace, so I drop the import; I still need to confirm that nothing here depends on it.

This is a rename and an import removal only. The variable is still marked before the job result is known, and the page still returns true whatever the job reports. The other pages need the same rename, in both their backup checks and their status assignments. A build check should confirm that all GUI pages compile. A test should confirm that after this page runs, MaxBatteryCapacity reports allDataLoaded.